CButton's Caption can be read but not set, so neither code nor the designer's Properties window can change a button's text after creation. The button also gives no visual feedback when the mouse hovers over it or leaves. Both should work.

Today Caption is a ReadOnly property that just returns strCap. Nothing outside the class can change the text, and nothing tells the control to repaint when the text changes. I'm making Caption read-write. The setter stores the value in strCap and calls Me.Invalidate(), so the painting code redraws with the new text right away. I'm keeping the separate strCap field instead of switching to the inherited Text, because the class already shadows members like ForeColor and draws its own caption. Mixing the two would probably let them drift apart.

For hover feedback I'm adding Load, MouseHover and MouseLeave handlers. Load caches ClientRectangle in Rect. The mouse handlers set MouseP to MousePos.Hover or MousePos.Leave and then invalidate. These subs have no Handles clause, so I still need to check that they get wired with AddHandler, or add the clauses. Otherwise they never fire.

Rect is cached only at load, so a resize would leave it stale. I'll look at that. A test should pin down that a set Caption reads back unchanged, and that setting Caption and hovering both trigger a repaint.